In the mobile list view, items that render a checkbox next to their caption show the selection state wrongly. The box is always unchecked, and the literal text "True" or "False" appears after it. The checkbox itself should reflect whether the item is selected, with no stray text.

Right now the checkbox branch writes a caption div, then an input of type checkbox. After that it writes the raw value of DataBinder.Eval on "IsSelected", then a closing input tag. An input element is void, so anything written after it is just visible text. The browser never sees a checked attribute, so every box renders unchecked and the boolean prints as a word next to it. The fix is to put the state into the tag itself. I'll convert IsSelected with Convert.ToBoolean, which is how the IsStyleSubAddress branch reads its flag. When it's true I append " checked" inside the opening tag through a second format placeholder, and when it's false I append nothing.

I'll keep the trailing closing input tag so the surrounding markup stays as it is. One thing I haven't checked: if IsSelected can be null, Convert.ToBoolean returns false for it, which is acceptable. A test should render one selected item and one unselected item. It should assert that only the selected one carries the checked attribute and that neither output contains the text "True" or "False".